The start tests for the main window carry a long CFR 21 Part 11 log-in scenario. It drops the members table on the local MySQL server, saves a root session on port 3306, and drives the user-management, log-in and password dialogs through three separate starts. To support it, the shared start and close helpers have grown special cases: an optional Part 11 switch, and closing with no window at all. I want this class to test only the plain start and close again, with simple helpers that every test uses the same way.

Right now `Avvia` takes an optional `part11` argument that sets `V.fg_CFR21_part11` before showing `MDIParent1`. `Chiudi` accepts `Nothing` for the case where the window closes itself, such as when the log-in dialog's Exit ends the program. Only one test uses either option: `Part11_SoloUnUtenteRegistratoTieneApertoIlProgramma`. That test also needs three private helpers that nothing else calls: `SalvaSessione`, which fills and saves `FormImposta_MySQL` with 127.0.0.1, root/root and a port; `Password`, for `Form_Req_Password`; and `Accedi`, for `Form_account_user`. `DaiNome` is used by the rename tests, so it stays.

The Part 11 test is the heaviest one in the class. It runs `DROP TABLE IF EXISTS hd35ap_s.members_rev1` against a live server and writes a session for port 3306. It then chains three program starts, each with queued dialog answers through `Quando`. The second start relies on the program shutting itself down from inside the log-in dialog, and `Chiudi(Nothing)` exists only for that. A scenario built this way is tightly tied to the order in which modal dialogs appear. Its table drop and saved session can also leave state behind for the other tests that read `cartella`. I am taking the scenario out of this class completely instead of trying to make it sturdier here. The class should be about the start sequence, meaning the settings from `DirectoryIni` followed by the window shown until `Shown` runs, not about user management.

Once that test is gone, the special cases in the helpers have no callers. So `Avvia` loses its parameter and just loads settings, clears `V.fg_user_on`, and shows the form. `Chiudi` always calls `f.Close()`, then waits on `chiuso` through `MySQLBackupTests.Attendi`, then shows the empty message box that takes the leftover quit message. I keep that message box and its explanation, because `Dispose` still calls `Application.Exit`. I am also shortening the doc comment so it no longer describes the `Nothing` case.

The toolbar test asserts `Assert.True(chiuso)` right after `Chiudi`. `Chiudi` only returns after `Attendi` has seen `chiuso` become true, so the assert adds nothing as long as `Attendi` fails on timeout instead of returning quietly. I still need to check that in `MySQLBackupTests` before I drop the assert. If `Attendi` can return without the condition being met, the check belongs inside `Chiudi` rather than in each caller.

Removing `part11` from `Avvia` means nothing in this class sets `V.fg_CFR21_part11` anymore. Since `V` is shared state, I need to confirm that no earlier test in the same run can leave the flag set to true. If one can, a plain `Avvia` would suddenly trigger the log-in path and the `Form_account_user` dialog would block the test. It is probably safest to confirm that `CaricaImpostazioni` resets the flag, or that nothing else turns it on. I also need to make sure that no other test file refers to the removed helpers or to the named argument `part11:=` on `Avvia`, since that would no longer compile.

After this, the remaining tests should show a few things. A plain start reaches `Shown` without asking anything once a session is saved. Closing the window writes `View.txt` with the toolbar state, so `"False"` is on its first line. The next `CaricaImpostazioni` reads the saved session without prompting. Every test should call `Avvia` and `Chiudi` the same way. If Part 11 coverage is still wanted, it can come back later as its own isolated scenario with its own database setup.